The ActiveX wrapper classes in AxansurView, AxXSplitterV among them, each inherit straight from the Windows Forms AxHost. They also reach into it by full name for the connection-point cookie and for the OLE colour conversions. That ties every wrapper to that one host class, so the hosting behaviour cannot be changed or replaced in a single place. I want AxXSplitterV, like its sibling wrappers, to sit on the project's shared host base. Its CtlBackColor, its SizeControls event and its "not yet attached" errors must keep behaving exactly as they do today.

Today AxXSplitterV extends System.Windows.Forms.AxHost and passes its CLSID string to the base constructor. It names System.Windows.Forms.AxHost.ConnectionPointCookie in two places: the cookie field, and the spot where the multicaster is wired to ansurView.__XSplitterV. The CtlBackColor getter and setter call the static System.Windows.Forms.AxHost.GetColorFromOleColor and GetOleColorFromColor. Every fully qualified reference keeps the class bound to AxHost itself, even when only the base class changes. The other wrappers (AxXSubClasser, AxXElementSetup, AxXLimitView, AxXStatusBar, AxXTestGuideToolbar, AxXTestWizardRTF) are moving to AxHostStandIn.AxHostBase, and this one should follow.

I switch the base to AxHostStandIn.AxHostBase and drop the qualification on ConnectionPointCookie and the two colour helpers, so they resolve through the new base. Keeping the full System.Windows.Forms.AxHost names would quietly skip whatever the base provides. This only compiles if AxHostBase has a constructor that takes the CLSID string, and a ConnectionPointCookie type reachable by its short name. It also needs GetColorFromOleColor and GetOleColorFromColor, which are probably inherited from AxHost if the base derives from it. I still need to check that in the base.

I leave InvalidActiveXStateException, ActiveXInvokeKind and the Clsid attribute fully qualified, so the exceptions thrown before attach keep the same types. The swallow-on-failure catch around the cookie is unchanged, so a failed hookup still means SizeControls never fires. A test should check several things. It should construct AxXSplitterV. It should confirm that reading or writing CtlBackColor before attach throws InvalidActiveXStateException. Once attached, it should confirm that a colour set through CtlBackColor reads back equal. It should also confirm that SizeControls reaches a subscribed handler when the control raises it.